A ruby that has already made a distorted flight loses its bend when the object pool reuses it. The first flight curves as configured, but any later flight with the same ruby runs almost straight, because the fade-out of the distortion is written back into the ruby's settings. A reused ruby should curve exactly as a fresh one does on every flight, while the fade within a single flight keeps working as before.

Right now the fade coroutine reads DistortedMovementSettings.DistortionMagnitude as baseDistortion. It then lerps the settings field itself toward zero over DistortionFadeTime, and sets it to 0 at the end when the fade time is above .1. The movement loop in DistortedFlowRoutine reads that same settings field every frame. So once a fade finishes, the ruby's own settings hold a magnitude of zero. When the pool hands that ruby out again, the next DistortedMovement starts from zero and barely bends. The old comment even admits the routine changes the shared settings object. Resetting the settings after each flight would also work, but it depends on every exit path doing the reset. It also keeps the settings as mutable runtime state. I'd rather keep a private distortionMagnitude field on the ruby as the working copy. The fade seeds it from the settings at the start and fades only the copy, and the movement loop reads the copy. The settings are then never written. Fade times of .1 or less still leave the magnitude at its set value, because the copy is seeded before the loop.

One open question is whether the movement loop can read distortionMagnitude before the fade routine has seeded it on the first frame. The start order of the two coroutines still needs a look. A test should take a pooled ruby and give it an upward DistortionDirection. It should fly the ruby to the right, record the widest vertical offset, and then fly it back to the left. The test needs to check that the same instance came back and that both widths match. It should also require the first width to be clearly nonzero, so a flight with no bend cannot pass.